The email-sending code still carries leftover debugging names. The recipient parsing uses variables called teststring and testname. The two SMTP exception handlers hold the status code in testCode11 and testCode2. These names say nothing about what the values are, so the sending logic and its error logging are harder to read and maintain than they need to be. The variables should be renamed to describe their contents. Behaviour must stay exactly the same, including the log file paths and the text written to them.

Right now the method splits txtToAddress on ';' with StringSplitOptions.RemoveEmptyEntries. The resulting array is stored in teststring, and each entry, called testname, goes to msg.To as a new MailAddress. Further down, the catch for SmtpFailedRecipientException copies rx.StatusCode into testCode11 and writes it to one log file. The catch for SmtpException copies sx.StatusCode into testCode2 and writes it to another. None of these names describes the data, and the numbering hints at test scaffolding that was never cleaned up.

I'm renaming for meaning only. The array becomes toAddresses and the loop variable becomes toAddress. In both catch blocks the local becomes statusCode. Each catch clause is its own scope, so reusing the same name in both compiles fine and reads more consistently than keeping different suffixes. I'm deliberately not touching anything else, even though the handlers have oddities worth a separate look. The labels "catch (Exception ex):sx..." are also used in the rx block, and the log paths are hard-coded. Changing log text or paths would change what someone reading those files sees, and that goes beyond a naming cleanup.

Edge cases stay the same because the split call, its options and the MailAddress construction are untouched. A trailing ';' still produces no empty recipient, and a malformed address still throws from MailAddress as before. The only thing I need to confirm is that statusCode doesn't clash with another local in the enclosing method scope, since C# rejects a nested local that shadows an outer one. No other file depends on these locals. A test would just check that multiple ';'-separated recipients, including one with a trailing separator, still end up in msg.To unchanged.